The transaction helpers in the Inputs2 operations have picked up extras beyond what the section probably needs. The queue can defer work until after commit, and the query helpers copy rows into dictionaries or dynamic objects. I want the queue back to plain "run these actions in one Firebird transaction, roll back and rethrow on failure". I also want the helpers to be thin wrappers over DataObjectRow, so there is less code to maintain.

Today TransactionQueue keeps two lists. Enqueue and EnqueueAfter both throw ArgumentNullException on a null action. Execute snapshots and clears both lists, runs the transactional actions in one transaction, and frees the connection in the finally. Only then does it run the after-actions outside any transaction. I am dropping EnqueueAfter, its list and the loop, and the null guard in Enqueue, so the class only does the single-transaction job. The guard matters in one way: a null action will now only fail inside Execute. That should roll back and rethrow like any other failing action, rather than being rejected at enqueue time. Any caller of EnqueueAfter needs a look and must run that code itself after Execute returns.

In the companion extensions, ExecuteQuery will hand back DataObjectRow directly, and ExecuteExpandoQuery goes away. ExecuteScalar will defer to To<T> instead of its own DBNull and Nullable conversion. Callers that index rows as dictionaries or use dynamic members probably need adapting. Tests should check that queued actions commit together, that a throwing action rolls back and rethrows, and that the queue is empty after Execute.